The TleView using block no longer resolves cleanly. `ZensaRo` has moved under `TORVOLINMessageBox`. TimeCode now comes from the InfraLibrary. Broad namespace imports make names like `Font`, `Length`, `TimeCode` and `CLog` ambiguous. The file should compile against the reorganised libraries with each name resolving to one intended type.

Today TleView imports whole namespaces such as `Log`, `ZensaRo`, `IpdDataObject` and `IpdDataObject.PanelSetUp`. It leans on `Font` and `Length` aliases to `IpdDataObject` to break ties. With TimeCode now provided by `TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode` and the message-box types under `TORVOLINMessageBox`, the bare imports either fail to resolve or pull in colliding names. I could fully qualify every use site, as one sibling does for an on-air duration TimeCode. Aliasing in the using block is smaller and matches the pattern used elsewhere: `CLog = Log.CLog` instead of all of `Log`, and a `TimeCode` alias pointing at InfraLibrary.

I drop the `Font` and `Length` aliases and the `IpdDataObject.PanelSetUp` import. That assumes nothing in the file needs them any more, which still needs a look, since `Font` may then bind to System.Drawing's type. The same using cleanup is going on across the other TimeLine and Ingest files. The real test is that the project builds with no ambiguous-reference errors, and that TimeCode behaviour in TleView is unchanged.